Several methods in this GUI utility class use local names that carry no meaning, such as array1/array2, obj1/obj2, str/str2, flag and r. The worst case is the lesion reclassification loop. There, one split string holds the new class and coordinates and the other holds the old class and coordinates, and nothing in the names says which is which. That makes it easy to mix them up when editing. I want these locals renamed to say what they hold, in the prefix style the class already uses, with no change in behaviour.

In the lesion loop, each dictionary entry's Key is split on spaces into array1 and its Value into array2. The Key supplies the class (element 0) and the left/top/right/bottom coordinates (elements 1–4). Elements 1 and 2 of the Value are passed to m_lngGetLesionIDWithLesionInfo to find the lesion ID. Two clsLesionDetail objects are then built with the same coordinates and ID. One gets MappingLesionType(array1[0]) and goes into lstLesionDetail. The other gets MappingLesionType(array2[0]) and goes into lstLesionDetailU. The comment says the first carries the new class and the second the old one. So array1 is really the new record and array2 the old, and names like arrNew/arrOld, enmNewType/enmOldType and objNewDetail/objOldDetail let the code state that itself. A reader then no longer has to cross-check it against the comment.

The other spots have the same problem. Both file-server loops call the server string str and the endpoint str2. The bitmap-saving one also has a bare flag holding the SaveFile result. The delete routine iterates file paths as str2. The study UID builder uses str for the formatted time and str2 for the UID, which it truncates to 64 characters. The file splitter's part size is a const named r, set to 50 * 1024 * 1024. The class already names things with Hungarian-style prefixes: strKey, strValue, lstLesionDetail, m_lstFileServer, p_strSrcFile. So I'll follow that: strServer, strScpLocation, blnSaved, strFile, strTime, strStudyUID, and c_intPartSize for the constant.

I'm keeping this to renames on purpose. The two server loops build the same "tcp://…:5203/hi" location and could share a helper. Pulling that out, though, would mix a structural change into what should be a reviewable, behaviour-neutral edit. The same goes for the repeated clsLesionDetail construction in the lesion loop. Every expression, index, condition and call order stays exactly as it is. Only the identifiers change, along with the places that use them: the buffer allocation that uses the part-size constant, the File.Exists/File.Delete pair, and the length check and Substring on the study UID.

Each new name has to be free within its scope. C# won't let a local shadow another local in an enclosing scope, so a clash with something like an existing strFile or strTime elsewhere in those methods would fail to compile rather than quietly change meaning. The compiler will catch that, but I'll still read each method body to be sure. None of the renamed items is a field, parameter or public member, so nothing outside these method bodies can refer to them. The const is local to its method too, so renaming it has no effect beyond that.

The one place where a wrong rename could still compile is the lesion loop. Both arrays are string[] and both types are enumLesionType, so swapping New and Old would build fine and flip the meaning. I'll check that arrNew comes from strKey and feeds the coordinates, that arrOld comes from strValue and feeds the ID lookup, and that objNewDetail goes into lstLesionDetail and objOldDetail into lstLesionDetailU.

A test worth having would pin down that lesion mapping. For one entry whose key and value have different classes and coordinates, it should check that both details carry the key's coordinates and the ID looked up from the value's first two coordinates. It should also check that the key's class lands in lstLesionDetail and the value's class in lstLesionDetailU. Beyond that, tests could check that the study UID is the root plus "yyyyMMdd.HHmmss" and is capped at 64 characters, and that splitting a file larger than the part size gives full parts plus a remainder. Those results should be identical before and after the rename.